When the entry page carries the test variant of the quit menu (quitMenuTest) and not the regular quitMenu, pressing the back key does not bring the menu up the way it does for the regular one. The back-key handler only knows about quitMenu. Both menu variants should react the same way to back: the menu object is shown, marked quit-active, and actually drawn on screen. The existing quit tests should cover the test variant too, so the entry-page behaviour cannot drift apart between the two menus.

In the back-key handler, once the menu object is found and set active, the code fetches quitMenu from it and sets quitActive to true. It does this in two places. If the object holds quitMenuTest instead, GetComponent returns null and that assignment fails, so the test menu never becomes quit-active. I'll make both places check for each component and set quitActive on whichever one is present. Forcing the test menu to pose as quitMenu would not fit, because they are separate types.

In the quit test I'll add an "entry test" row for Entry_Page that expects "Entry_Page+menu1", the same as the plain "entry" row. The setup now matches any holds value that starts with "entry" and picks Menu() or MenuTest(). That means the local has to be typed as MonoBehaviour, and the result check reads quitActive through a type check on either class.

The old check only looked at activeSelf and quitActive. I'll also require Player.Drawn.Any(), so a menu that is flagged active but draws nothing counts as a failure. The new test harness pieces, MenuTest and Disarm, probably live in the shared test helpers and still need a look. I'll put the escape and assertion inside try/finally with Disarm() so a failed assert doesn't leave state behind for later tests. The groups, Game, and PreAdPostAd rows should still pass unchanged. The FromEnrty pref key is spelled that way already, and I'm leaving it alone.